When a TDateTimePicker is given an empty date but its check box is hidden, it raises EDateTimeError. The message passed in is the raw sNeedAllowNone resource identifier, not the text resolved from ComStrs, so users see a meaningless message. The error should carry the proper localized resource string.

Today two places in TDateTimePicker raise EDateTimeError when there is no check box to show the control as blank. One is the date setter path, where ReplaceDate yields a zero DateTemp while FShowCheckbox is false. The other is CheckEmptyDate. Both pass Elrevia.Vcl.ComStrs.Unit.sNeedAllowNone straight to the exception constructor. That member is probably a resource key, not the finished text, so the exception message is wrong. I'll route both sites through Elrevia.Delphi.System.Unit.ResString, giving it the ComStrs unit type and the key. That is how the resource is looked up against its owning unit. I'd rather do that at each call site than change the constant itself, because other code may depend on the identifier form.

Nothing else about control flow changes. FChecked is still cleared and Invalidate still runs when the check box is shown. EDateTimeError now exists as a subclass of ECommonCalendarError, so the type itself stays the same. Other raises of ComStrs strings in this unit probably have the same problem and still need a look. A test should set an empty date with ShowCheckbox false on both paths. It should assert EDateTimeError with the resolved text, and check that with ShowCheckbox true nothing is raised and Checked becomes false.